The tax checks in the validation routine give false results. The "TaxTot" check compares doubles exactly, so a total that matches the IGST, CGST and SGST parts to the paisa can still fail because of tiny binary differences. The "TaxPer" check only catches parts that fall short of the expected tax, so parts that exceed it by any amount pass. Both checks should accept real matches and reject real mismatches in either direction.

Today the "TaxTot" branch sets VTaxvalue from an exact double equality, TaxTot == IGSTAmt + CGSTAmt + SGSTAmt. Amounts that come through floating-point arithmetic can differ in the last binary digit, and then a correct total fails. Rounding both sides to 2 decimals with Math.Round before comparing fixes this at the precision money is kept in. I considered comparing against a small epsilon instead. But the neighbouring "TaxPer" branch already rounds to 2 decimals, so rounding keeps the two checks consistent. Cess stays out of the sum, as before.

The "TaxPer" branch subtracts the rounded sum of parts from the rounded expected tax, TaxableAmt * TaxPer / 100, and passes when that difference is <= 0.02. A negative difference always passes. So parts that overshoot the expected tax, even by a large amount, are accepted. Wrapping the difference in Math.Abs makes the 0.02 tolerance apply both ways. I also need to update the comment for that branch.

Tests should check these cases. TaxTot 180 against 0/90/90 passes. A sum carrying floating-point noise, such as parts that add to 0.30000000000000004 against a total of 0.3, now passes. TaxableAmt 1000 at 18% passes with 90/90 and fails with 89.97/89.99, a difference of 0.04. Parts of 91/91 now fail where they used to pass. A difference of exactly 0.02 is a boundary case: after rounding, it may itself land on either side of 0.02, so the test should only pin down values well inside or outside the tolerance.